On Mono, double-clicking the defect screenshot or an attachment in the attachments list fails to open the file with another program. The error escapes the handler, so the user sees no message, and the picture or list treats the next click as a single click. Both double-click actions should report the error in a message box and keep working normally.

Both double-click handlers call Process.Start on the file path inside a Try. In frmDefectlog that is strImgFilePath, and in frmDefectAttachments it is sAttachFName. Both catch only IO.IOException and show its message under p_Message. The comment in frmDefectAttachments even says that only IOException is caught. On Mono, the failure to launch the registered program is probably raised as a different exception type, maybe a Win32Exception. That slips past the Catch and leaves the double-click unfinished, so the control reads the next click as a click. I will widen both Catch clauses to Exception and drop the outdated comment. I don't want to guess the exact type Mono throws, and any launch failure should reach the user the same way.

The test starts the main form with Dialogs feeding a blue.png screenshot and a notes.txt file. It invokes Control.OnDoubleClick through reflection on picSnapshot, attaches notes.txt, selects it, and double-clicks lstAttachments. It then checks that the messages shown are, in order, "Access denied", the attach success text, and "Access denied". That proves both handlers report the error instead of throwing.